Several handlers and helpers in the TraceAnalyzer forms have misleading or misspelled names. The turn-details grid's mouse-enter handler is called after a "thread" grid, the import-type combo box still has a designer default handler name, and helpers contain typos. These names should match the controls they serve, so the code is easier to read and search.

The designer wires dgvTurnDetails.CellMouseEnter to dgvThreadDetails_CellMouseEnter. That handler only records e.ColumnIndex into currentColumn, which the column-hiding code then uses on dgvTurnDetails. Nothing about it relates to a "thread details" grid. Every other dgvTurnDetails event goes to a dgvTurnDetails_* handler, so this one stands out. Elsewhere, cbImportType's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. There are also the typos getPrededingTurnThread and updateturnThread, and an "orginal" in a comment. I am renaming these for consistency. Behaviour stays the same.

A renamed handler has to change in the code-behind and in the designer wiring together. If only one side changes, the build breaks, or the grid's event silently stops reaching its handler if some stale method still exists. I rename the method to dgvTurnDetails_CellMouseEnter and update the designer reference in step. I do the same for cbImportType_SelectedIndexChanged and for each call site of the helpers. No logic changes, so the check is a clean compile and a quick look that hiding a column still acts on the hovered column.